The conditional formatting rule's properties panel has a style combo box that lists no choices, so a user cannot pick a preset style for a rule or reach the custom style dialog from it. It should list the rule's styles, start on the first one, and apply whichever one the user picks to the rule.

Today the code-behind of the resource dictionary does nothing beyond InitializeComponent. The styles combo in the rule template has nothing feeding it. The list of styles and the logic for applying one already live in ConditionalFormattingRuleViewModel. Its Items property gives the choices, and setting SelectedItem gives the choice to the rule or, for Custom Format, opens the style dialog. Since a resource dictionary has no view model of its own, I handle the combo's Loaded event. There I wrap the box's DataContext, cast to ConditionalFormattingRule, in a new view model. I set ItemsSource to a materialised copy of Items, forward SelectionChanged to the view model's SelectedItem, and only then set SelectedIndex to 0.

The order matters. If I set the index before subscribing, the first style would not reach the rule. The XAML also needs a Loaded="OnStylesLoaded" hook on the combo. One case needs a look: Loaded can fire again when the template is reloaded. Each firing adds another handler and makes a fresh view model, so the subscription may need guarding. A test should check three things: the box starts on the first item, that item's style reaches the rule, and picking Custom Format opens the dialog.